When the admin setting file cannot be read at startup, the game never continues: whoever asked for the admin ID never gets an answer, so no new player is created. A failed read should still answer with an empty admin ID, and a later request should retry the file.

Right now the request handler in StaticValue calls callBack(AdminID) only in the Finished state, after parsing the file's lines into the cached AdminID dictionary. Every failure state, such as Error or anything that falls to default, breaks out of the switch. Afterwards the handler writes an empty "AdminID" into the shared cache and returns without calling the callback. So the caller waits forever, and startup stalls before the player is created. The cache also now holds a value, so later calls probably return that empty value at once and never read the file again.

I don't want to simply add callBack(AdminID) after the write to the cache, because that would keep the failure in the cache. Instead, on failure I'll pass the callback a fresh dictionary whose "AdminID" is empty and leave AdminID untouched. That way the caller can go on, and the next call still tries the file. A test should clear AdminID, point streamingAssetsPath at a missing folder, and check that StartGame still ends with a player whose PlayerId is above zero.